Several screens now reference view ids in code that the app's resource id table does not define. Among them are the agreement, bonus, rank and sales-kit cards, a bottom navigation bar, a country label, created and modified date labels, a current agent code field, product code and description fields, a serial number label, a second spinner, toolbar and try-again button, several web views, and connection banners. Because these ids are missing, the code that looks up those views cannot compile or bind. Each needed id should exist with its own unique value so these screens build and work.

The nested id class under the `aldevo` namespace is a flat list of `public const int` fields. Code uses these fields to look up views by name. The existing values sit around 2131296301 through 2131297157, for example `CTRL`, `webviewMain` and `wv_web`. The fields are kept roughly in alphabetical order, ignoring case, so a reader can scan for a name. Right now there is no field for names such as `cardViewAgreement`, `bottomNavigation`, `serialnoTv`, `spinner1`, `toolbar1`, `tryAgainBtn1` or `w_ConnectionLinear`. Any activity or adapter that refers to them cannot resolve the symbol.

The fix is to declare every missing id as a constant with a value no other id uses. I put the new ones in their own block starting at 2132003100 (`MinBottomBtn`) and counting up one by one to 2132003131 (`webview`). That range is well above every value already in the class. The other option would be to slot the new ids into gaps in the existing 21312xxxxx range. That would mean checking every nearby value for a clash, and it makes a silent duplicate easy to create. A separate block that only goes up keeps that risk low and easy to check. I still place each field next to its alphabetical neighbours, so the list reads the same way as before. Because of that, the numbers do not appear in order down the file, but each name is easy to find.

Several new names differ from existing ones only by letter case. `notIconImg` sits next to `NotIconImg`, `notLoginLinear` next to `NotLoginLinear`, and `webViewMain` next to both `WebviewMain` and `webviewMain`. `webView` and `webview` are also added beside the existing `web_view`. C# is case-sensitive, so these are all legal and separate fields, and each gets its own value. The danger is confusion, not a compile error. A screen that expects the newer lower-case id but picks up the older constant will get a null view when it looks it up. I keep both spellings because the layouts probably use both, and that needs a check against the layout files before merging.

Names with numeric suffixes, like `spinner1`, `toolbar1` and `w_ConnectionLinear1`, sit right after their base names. They must not reuse the base id's value, or two views in one layout would look identical to lookups. `rc` and `recyclerview` are short, generic names next to the existing `RecyclerID`. Which screens rely on them is unclear from this class alone, so I need to trace their uses.

More has to change than this table. The layout resources that declare these ids need the same names, spelled and cased exactly the same. Otherwise the constant exists but the view lookup fails at runtime. The activities and fragments that show the new cards, bottom navigation and web views probably need their bindings checked against these names too. The ids beyond the existing range also need to match what the resource packaging uses at runtime, so I should confirm the layouts really resolve to these values.

A test should check that every constant in the id class is unique, with special attention to the new 2132003100–2132003131 block. It should also inflate each affected screen and confirm that looking up each new id, such as `bottomNavigation`, `cardViewBonus`, `created_dtTv`, `modified_dtTv` and `webViewMain`, returns a view that is not null. For the case-variant pairs, it should check that the lookups land on the intended widgets and not the older ones.